When the process-based test runner launches a helper whose framework writes a lot to standard error before it finishes, the run can hang forever. Both sides stall. A noisy helper should still finish, and its output and error text should still reach debug output.

Right now the runner starts the child process and reads StandardOutput to the end. Only after that does it read StandardError. If the child fills the stderr pipe first, the child blocks on its write and never closes stdout. Our ReadToEnd on stdout then waits forever. The existing comment already admits this. The usual fixes are to drain stderr at the same time as stdout, or to switch both to event-based asynchronous reads. The smaller step is to start ReadToEndAsync on stderr before the blocking stdout read and then take its Result afterwards. That keeps the same sequential shape and the same Debug.WriteLine calls. I will also Close the process after WaitForExit so its handles are released.

To prove it, I need a helper runner that writes well beyond any pipe buffer to Console.Error, 256 KB, and then behaves like SampleRunner. I'll call it NoisyRunner and add it beside ThrowingRunner. The test builds the runner through ProcessTestRunnerHandler with that framework type. It runs the test on a background task and asserts that it finishes within a 60-second timeout rather than hanging the whole suite.